A create-prefab interaction currently does nothing when it fires: it only holds a prefab reference and a replace flag. Firing it should spawn the prefab where the interacted entity stands, or swap that entity for the prefab when replace is set. Interactions configured with it, such as recipe completion hooks, currently have no effect.

CreatePrefabInteraction is a readonly struct implementing IInteraction. Its summary says it holds only data and defines no Interact body, so triggering it from any caller does nothing. I want it to do what its fields describe. When Replace is set and there is an interacted entity, I hand the work to AssetServices.ReplaceEntity with Prefab.Guid and stop there. Otherwise I call AssetServices.TryCreate. If that returns an entity and there is an interacted entity, I copy the interacted entity's global position onto it. I use TryCreate rather than throwing on a bad id, as SpawnUtility.SpawnPrefabWithId does, so a missing prefab just skips the work.

Edge cases: the interacted entity can be null. For example, the recipe completion path probably passes null when it runs AddInteractionOnComplete. In that case replace cannot apply, so the prefab is still created, and its position is left as whatever the prefab sets. The doc comment needs to say what the struct now does. Tests should cover three cases: replace with a target, create at the target's position, and create with no target.